Rebuilding a state from a differential historical record goes wrong when the caller works on its own open SQL connection rather than the shared one. The full snapshot that the differential depends on is still fetched over the shared connection, so the two reads can happen on different connections. Separately, the range query over historical records decides whether to rebuild its prepared command by checking the wrong cached command. I want every lookup in these paths to run on the caller's connection, and each prepared command to be rebuilt only when it actually needs to be.

Right now `GetRecordById` always works against `this.connection`. It checks `selectByIdCommand` with `ValueConverter.IsPrepared` against that connection and, when needed, builds a new command bound to it. The differential reconstruction code already has a `conn` in scope, but when the diff is not of type `All` it looks up the base snapshot through `GetRecordById(diff.Value.LastAllId)`. That lookup quietly falls back to the shared connection. If the caller passed a different connection, perhaps one dedicated to a batch or to some other context, the snapshot read and the rest of the work end up on different connections.

I'll give `GetRecordById` an optional `SqlConnection conn = null` parameter and use `conn ?? this.connection` both in the `IsPrepared` check and when building the command. Existing callers keep the shared-connection behaviour without any edits, and the differential path passes its `conn` through. A caller that switches between connections will probably cause `selectByIdCommand` to be rebuilt for each new connection, assuming `IsPrepared` compares the command's connection. That costs a re-prepare but keeps the result correct, and it all stays under `syncRoot`. I'd rather not keep one cached command per connection, because that adds state the rest of the class doesn't need.

In `HistoricalRecordsBetween` the guard tests `rangeCommand` but then assigns `sinceCommand`. Depending on the state of `rangeCommand`, that means `sinceCommand` is either rebuilt on every call or left bound to a stale connection. The guard should test `sinceCommand`. I should also check whether anything else still relies on `rangeCommand`.

Tests should confirm three things. A differential record rebuilt on a non-shared connection must fetch its `LastAllId` snapshot over that same connection. `GetRecordById` without a connection must behave as before. Repeated range queries must reuse `sinceCommand` on the same connection.